In the user controls that post rental and sale listings, the field that holds the per-member posting cap is called `item`. That name says nothing about what it is, and it reads like a list element. Please give it a name that shows it is the maximum number of listings a non-VIP member may post. Keep the posting behaviour and the messages users see exactly the same.

In this control, Page_Load reads Application["GbPage"] into the public int `item`. When a non-VIP member submits, the control compares CheckSum() against `item`. If the count is greater than or equal to it, the post is refused with a message that quotes `item`. Otherwise the insert runs. CheckSum() counts the member's BuyInfo rows with InfoType=2. It stores that count in a temporary `strnumber` and then returns it, which is a pointless step. The real problem is readability: `item` gives no hint that it is a limit. The sibling posting controls use the same name for the same role, and those controls read Application["GbPage"] or Application["ShopPage"].

I'm renaming the field to `postLimit` here and in each sibling control at once, so the name means one thing everywhere. While I'm here I'll have CheckSum return the RecordCount result directly. The >= comparison, the VIP branch, the SQL text and the message wording all stay as they are. Only the identifier spliced into the message changes. The field is public, so any markup or other code that reads `.item` on these controls probably needs updating, and I'll search the project for it. A test should pin the boundary: a member at exactly the limit is refused, one below it can post, and the refusal message still shows the configured number.